Several variables in the snippet-creation code and in the WAV format-conversion code have names that say the wrong thing. A string called `hashcode` actually holds a file path: in one place the relative path of a saved clip, in another the fixed temporary file `fileToLoad.wav`. A command called `test` is the real insert into `SoundClips`. A reader and a stream named `test` and `outFormat` are used for format checking and conversion. Anyone reading this code gets misled about what it does. The names should match the roles, and behaviour should not change at all.

When a word is not in the database, the code builds a relative path under SoundClipCollection from the person and the phrase. It stores that path in `hashcode`, writes the concatenated WAV there, and then inserts a row. That row already gets its real hash from `dataBaseRow.HashOf(newWord)` and takes `hashcode` as its `@fileLocation` value. So the name `hashcode` sits right next to an actual hash and means something else, and that invites mistakes. The `OleDbCommand` named `test` is the production insert, not a test. In the edit path, `hashcode` is just the literal "fileToLoad.wav", and it gets passed to `ConcatenateWavFiles` and to the `snippetCreatorForm` constructor.

I will rename these to `fileLocation`, `insertCommand` and `fileToLoad`. That way each name matches the column or the file it stands for. Each name is local to its own block, so reusing `fileLocation` in the first block does not clash with anything in the second. The other file, which handles format conversion, has the same problem. Its `test` reader only probes the clip's `WaveFormat` and is later reused on origFile.wav, so `formatReader` fits both uses. `testFormat` becomes `clipFormat`, and `outFormat`, which is a conversion stream and not a format, becomes `convertedStream`.

This is a pure rename. Call order, arguments, SQL text, parameter names and the close/delete sequence all stay exactly as they are, so the existing comments about ordering still hold. I should check that nothing else in either method still refers to the old names and that both files compile. A test would check that adding a new word still writes the WAV to SoundClipCollection/<person>/<word>.wav and stores that same path in the row. It should also check that a clip in a non-default format still gets converted in place.